Writing a view to a destination that cannot accept the data should fail loudly. Today a write that hits a full device appears to succeed, so callers believe the image was saved. An ApplicationException whose message names the target path is wanted.

The error-path test already covers the read side: a RAW file without Shape and DataType, a 5-byte mismatch, a truncated PGM, and a null view given to WriteView. The write side has only the null-argument check. The likely cause is that the native writer streams bytes into a buffered file and never checks the stream state after the final flush or close. Writing to /dev/full can open fine and only fail once the buffer is flushed, so the error is probably dropped. I plan to check the stream after closing it and raise the same ApplicationException type the readers use, with the path in the message. Checking only after each write call would probably miss this case, because the failure can appear at flush.

The HTTP upload has no such gap. A non-success status such as 301 on PUT already throws, with the status code in the message. I will add a test that writes a small image with the format "RAW" to /dev/full and asserts that the message contains "/dev/full". That test only works on systems that have that device.